Choosing Exit from the main menu does not close the game right away. Once the exit choice has finished, the menu is cleared and drawn again and waits for one more key before the program ends. Exit should end the program immediately.

The main loop runs While programRunning. When there is no thread, it draws the menu, reads a key, and starts the thread that menu.Choose returns. When currentThread has finished, the ElseIf branch clears the screen, redraws Title and menu, and per the comment reads a new key. That branch only checks IsAlive. So when the exit thread sets programRunning to False, the loop still redraws and blocks on a keypress before the While condition gets its next check. I will add AndAlso programRunning to that ElseIf. A finished thread that ended the program then skips the redraw, and the existing While test ends the loop on the next pass. I prefer this to an Exit While inside the branch because the loop condition stays the only exit path. I also update the comment to match.

While a thread is alive, nothing changes. The loop still reads no keys. If a finished thread leaves programRunning True, the menu is redrawn exactly as before. A test should pin down that Choose(0) returns Nothing and that running Choose(7) to completion leaves programRunning False. The test must reset programRunning to True afterwards so it cannot affect other tests.